The shared picture and helper types are being respelled so the "IM" prefix is fully capitalised: IMPictureTypes, IMPictureFrame and IMTagHelpers. The Vorbis picture block class still uses the old mixed-case spellings (ImPictureTypes, ImPictureFrame, ImTagHelpers), in code and in its XML doc references. Once the rename lands it no longer builds, and its docs point at types that no longer exist. Please bring VorbisPicture in line with the new names. Reading and writing picture blocks must behave exactly as before, and the public members callers already use should keep their names.

VorbisPicture reads a picture block field by field. It casts the first size value to the picture-type enum and reads the mime length and string, then the description length and text, then width, height, colour depth, colours used, the picture size and the data. On write it emits the same fields through the tag helper's WriteSize, optionally preceded by a four-byte header. It also maps to and from the shared picture-frame type. Every one of those touchpoints currently names ImPictureTypes, ImTagHelpers or ImPictureFrame.

Those shared types are being respelled with an all-caps "IM", which is the convention for a two-letter acronym. The class already leans that way in MapFromIMPictureFrame, so today it mixes both spellings. Once the types carry the new names, every old reference here is a compile error. The crefs in the summary of MapToImPictureFrame also turn into broken doc links. The ID3v2 picture frame and the Vorbis comment field code need the same treatment. Three spots there also call a helper method that changes case, GetMimeTypeFromExtension becoming GetMIMETypeFromExtension. None of the helpers this class calls change name: GetFixedSizeString, GetFixedSizeStringUtf8 and WriteSize stay as they are, and only the class name in front of them changes.

I could add aliases or thin wrapper types under the old names so nothing downstream breaks. That would keep two spellings alive indefinitely, which defeats the point of the rename. It is cleaner to update every reference directly. I'll also grep the project for any remaining "ImPicture" or "ImTagHelpers" use beyond the files I'm touching, including tests, which probably need it too.

I'm deliberately not renaming the method MapToImPictureFrame. It is a public member that callers invoke by name, and the ID3v2 picture frame class has a method with the same name that also stays. Renaming one without the other would make them inconsistent, and renaming both widens the change to every caller. The method's return type and the object it constructs do switch to IMPictureFrame. MapFromIMPictureFrame keeps its name and only its parameter type changes.

Behaviour has to stay identical. The cast from GetId3V2SizeFromStream into the enum stays a plain cast, so out-of-range values are not validated here, just as before. LimitToRemaining still clamps the mime and description lengths. A zero description size still yields string.Empty rather than a read. On write, the mime length is still mime.Length under ASCII encoding, the description length is still the UTF-8 byte count, and the field order is unchanged. This is a rename only; nothing about the stream format moves.

A round-trip test should pin this down. It builds a block with a known picture type, mime, non-ASCII description, dimensions and data, writes it, reads it back, and checks that PictureType comes out as the expected IMPictureTypes value with every other field equal. A second case covers an empty description and checks it reads back as an empty string. A third maps a VorbisPicture to an IMPictureFrame and back, checking that Data and Description carry over and that width, height, colour depth and colours used keep their prior values, as the doc comment on MapFromIMPictureFrame promises.